The Excel data-access class names things wrongly. The public table accessor is spelled "ExelTbl". The parameter and field that hold an Excel sheet name are called "workbook", even though callers pass a worksheet name taken from the file name. Misnamed API and typos mislead anyone reading or calling this code. The names should say what they hold, and the accessor should be spelled ExcelTbl.

Right now GetRowCount and GetData take a parameter named workbook. They splice it together with the range into the bracketed FROM clause of an OLE DB SELECT, which is the sheet-plus-range syntax. GetData also stores the value in mWorkbook. The caller passes Path.GetFileNameWithoutExtension(file) as workSheetName, so the value really is a worksheet, and a later record writes it out through AddData. I am renaming the parameter and field to worksheet/mWorksheet. The query strings and range handling stay the same, so behavior doesn't change. I am also fixing the public property typo from ExelTbl to ExcelTbl.

The field is protected and is read from another file, so that AddData(mWorksheet) reference has to move too. ExcelTbl is public, and every caller of the old name needs updating. I still need to search the project for ExelTbl and mWorkbook. While I'm here, I'm tidying names in nearby code that misleads the same way. The local mProviderExcel carries a member-style prefix, so it becomes providerExcel. iGenPuropse is a typo. mValidName actually holds reserved Access names, so it becomes mReservedNames. Since this is only renaming, a test only needs to pin down that the project compiles. Row counts and loaded data for a sample file should be unchanged, and the sheet name should still be recorded.